When annotation hatches have their transparency restored during conversion, the note about it ends up in the wrong place on the console. It comes out before the "Conversion complete." summary, starting with a stray ". " and running straight into it. The note should appear inside the summary sentence instead, after the size and integrity figures and before any notifications and timing. That keeps the one-line result readable for people and easy to parse for tools. When no hatches need repair, nothing extra should be printed.

Right now `RepairAnnotationHatchTransparency` runs right after the `DxfWriter` is disposed and prints its own ". Restored explicit transparency on N annotation hatch(es)" fragment once it has rewritten the file. It then returns void. The caller only prints "Conversion complete. …" later, after checking the output file. The fragment is written to look like a continuation of that sentence, but it lands before it, so the console line comes out out of order. If the file check throws, the fragment is also left printed ahead of a failure.

I want the repair step to do the file work only and report how many hatches it changed. The method will return `repairedHatches` as an int. The caller keeps that value and prints the fragment between the integrity sentence and the notifications part, under the same `> 0` check, so runs with nothing repaired look the same as before. I considered passing a callback or a StringBuilder into the method, but returning the count is simpler. It also leaves wording and ordering with the code that builds the rest of the line.

The repair call stays where it is: right after the writer's `using` block and before `writeMilliseconds` is read. This matters because the method overwrites the file the writer just produced. I still need to check whether anything else calls this method and expects it to print. A test should cover a DXF with at least one hatch needing repair and check that the fragment appears after "Conversion complete." and before any notification or timing text. A second test should use a DXF with no repairs and check that the fragment is absent.